Tidy up small readability nits in the character movement and mortar tower code. There are a stray double semicolon, a temporary that is only returned, a needless alias of the target, and a one-letter scatter variable. Behaviour must stay exactly the same. The point is to make these hot paths easier to read.

In ICharacter, AproxPosInTime computes a predicted path value and stores the result of iTweenPath.GetPointOnPath in a local only to return it on the next line, so I can return the call directly. Move has a trailing double semicolon after the depth-sorting z offset. It is harmless, but it looks like a typo, and someone reading it may wonder if something was dropped. In the mortar repeater's Attack, targetCharacter is copied into a local ch for one use. The per-cluster offset is named r, which says nothing next to dir and trajectory.

None of this should change what runs. The clamp, the z push by y times 0.01, and the trajectory arithmetic keep their values, and only the names change. Attack still depends on Update calling it only when the target is non-null, and I am not adding a check. A test, if any, would only confirm that the predicted positions and cluster trajectories match what they were before.